The data-access calls for loading bookings and objects name the same read-only versus edit choice differently from call to call, which is confusing and breaks callers whenever a name shifts. The ticket task's booking reload should use the unified parameter naming and keep its read-only behaviour.

In the ticket task, the fresh booking is reloaded through GdsBooking.GetBookingAsync with a null fourth argument and the named argument force: false. The loading API is being unified: the ObjectFabric get and search methods take editMode in place of needRecalculateLocks. GetBookingAsync now takes a bookDate and an editMode flag before the token, so the named force argument no longer binds and the call will not compile. The null fourth argument already lines up with bookDate by position.

I only rename the argument to editMode and keep the value false. This read is just a check that the booking exists and is Synchronized, so it should stay a non-edit load, and passing false keeps that. I could drop the name and pass false by position, but the name makes a bare boolean readable and will surface any future signature drift at compile time. Other callers of GetBookingAsync and the ObjectFabric methods still need a look for the old names. A test should confirm the reload still skips tickets whose booking is missing or not Synchronized.